The generated runtime type model for particle system modules does not build against the protobuf-net library this project ships with. Every field header in the write paths names a wire type member that the library does not expose under that spelling, and the partial class also defines a ColorOverLifetimeModule reader that gets in the way of compiling the model. Until the model compiles, no particle system can be saved or loaded at runtime. The goal is for the serializers to build again while writing exactly the same bytes as before, so existing saved data still loads.

Right now each Write method in this part of RTSLTypeModel emits its scalar fields with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest), followed by WriteInt32 or WriteBoolean. That covers the CustomDataModule modes on fields 1 and 2, the vector component counts on 5 and 6, the enabled flag on 256, and the int on 261. The same spelling appears in the other partial files of the class, in the writers for the lights and texture sheet animation modules and in the packed-list readers that call ProtoReader.HasSubValue. The ProtoBuf assembly the project references probably names this enum member Variant, not Varint, so every one of these references fails to compile.

The fix I'm going with is to use WireType.Variant everywhere the old name appears, across all the RTSLTypeModel partial files together. It has to be done in all of them at once, because the class only compiles as a whole; fixing one file while leaving another broken gets nothing working. I'm not going to add a shim such as a local constant or an extension that maps the old name. That would leave generated code depending on a name the library doesn't have, and the next regeneration would hit the same problem. It is better to match what the library actually exposes.

The important point is that this only renames the member. It should not change the encoding. Variant is protobuf wire type 0, the same one the old name referred to, so a key like 256 << 3 | 0 still comes out as 2048 in two varint bytes, as the comment in the lights writer says. Data written before this fix should read back unchanged. The default-skipping rules also stay the same: a false bool, a zero int, or an enum whose underlying value is 0 is still left off the wire, so on read these fields depend on the target already holding the default.

The second problem is the private static Read(ColorOverLifetimeModule, ProtoReader) in this file. It casts the Unity module to the PersistentParticleSystemNestedColorOverLifetimeModule surrogate, fills enabled from field 256 and color from field 257 through a nested Read on the MinMaxGradient surrogate, skips unknown fields, and casts the result back. It probably clashes with a reader for the same type elsewhere in the partial class, or it depends on a conversion that doesn't resolve. Either way it stops the model from compiling, so I'm removing it. What I still need to check is that ColorOverLifetimeModule deserialization is still handled by some other path. If this was the only reader, removing it would silently drop enabled and color on load. That check matters most for the new PersistentParticleSystem surrogate, which holds m_colorOverLifetimeModule.

Other files need the same kind of cleanup. One partial file also has using directives for UnityEngine.AI and UnityEngine.U2D that it doesn't need and that may not resolve in every build setup, so those go too. I'll search the project for any remaining uses of the old enum name so no file is missed.

Tests should round-trip the modules these writers cover. For CustomDataModule, use nonzero modes, nonzero component counts, and enabled set to true, then check the values after reading back. The test should also compare the serialized bytes against bytes produced before the fix, to confirm the format hasn't moved: field 256 should still begin with the two-byte key. A ColorOverLifetimeModule round trip with a non-default gradient and enabled set to true should show that the remaining reader still restores both fields. Finally, a module left entirely at defaults should still come back as a valid object, not null.